The site-start test pipes a script into a spawned node process. If that script never finishes, for example because a fetch never resolves or a callback keeps the event loop alive, node keeps running and the test hangs forever. The test should always end within a bounded time and report failure instead of stalling the run.

Right now the test in SiteStartTests starts node with redirected stdin and stdout. It writes a stub for global.XMLHttpRequest whose send calls fetch against site.Url, then the page script and js, and closes stdin. Nothing in the script limits how long node lives. If the fetch chain stalls or something keeps the event loop busy, reading the output probably blocks forever and the whole test run hangs.

I'll put a guard inside the script itself: a setTimeout that calls process.exit after 20000 ms, with unref() on it so it never keeps node alive when the real work finishes sooner. I prefer this to a WaitForExit timeout plus Kill on the C# side, because it also frees whatever is blocked reading stdout, and it leaves the C# flow as it is. It has to be the first line so it is armed before any other code runs. A test should confirm that node exits normally without waiting the full 20 seconds, and that a stalled script still ends the test.